The code that gathers licence keys to send compares each model's activation and blacklist status against the old LicenseStatus values. These no longer match the status types that LicenseModel exposes, so the comparisons are wrong or the project does not build. The key selection should use the model's own status values and keep the intent its comment describes.

Right now, the loop adds a serial number in two cases. The first is when CurrentActivationStatus equals LicenseStatus.InvalidLicense and CurrentBlacklistedStatus is not LicenseStatus.KeyBlackListed. The second is for any Six-level product that is not KeyBlackListed. Elsewhere the code already treats these properties as LicenseModel.ActivationStatus and LicenseModel.BlacklistedStatus. The title code checks LicenseModel.ActivationStatus.Activated, and the tests read LicenseModel.ActivationStatus.Deactivated. So these two conditions are left comparing against the wrong enum. I'll switch both to the nested enums instead of adding a conversion from LicenseStatus. A conversion layer would keep two parallel vocabularies alive for no benefit.

The awkward part is the mapping. "KeyBlackListed" maps directly to BlacklistedStatus.Blacklisted. "InvalidLicense" has no twin, so I'm choosing ActivationStatus.Unknown as the nearest equivalent. I still need to check the enum members to confirm that is the state a not-yet-valid key ends up in. I'll leave the Six product-level branch as it is, apart from the blacklist comparison. A test should pin down three cases: a non-blacklisted key in the Unknown state is collected, a blacklisted one is skipped, and a Six-level key is collected unless it is blacklisted.